The V2 repository's trend queries build `TrendItem` values with explicit `(double)` casts on integer counts, even though the target is numeric and the cast does nothing. The same needless casts appear in sibling repository code, for example a `(double?)null` in a ternary and an `(int)` around a sum. This clutters LINQ expressions that are already hard to read and hides what each projection computes. The wanted outcome is trend results identical to today's, with the query code freed of casts that add no meaning.

In the three trend queries, rows are grouped by `Minute`. Inside each minute they are grouped again, either by `Tuple.Create(ApplicationId, SessionKey)` or by `ApplicationUid`, and each inner group's size is taken with `Count()`. The per-group counts are padded with a zero through `Concat(new[] { 0 })`, so `Max()` or `Sum()` never runs on an empty sequence, and the result is cast to `double` for `TrendItem.Value`. The padding is what guards the empty case and it stays. The cast only states a conversion that already happens: `TrendItem.Value` is probably `double?`, since another file stores `null` in it. If so, an `int` converts to it implicitly with no change in value.

I drop only the casts and do not change the aggregation, for example by selecting doubles from the start. The padding is typed `int[]`, so changing it would mean touching it as well, and I want a purely cosmetic edit. Because the query syntax is unchanged, translation by the query provider should also be unaffected. The other files get the same treatment. The ternary can drop `(double?)null` only if the project's C# version supports target-typed conditionals, which I should confirm. The `(int)` on `Sum(PeakUserCount)` is redundant only if that property is already `int`, which I still need to check.

A test should assert that the per-minute max and sum values match what they were before.